In the launcher window, the "Pagos" button does nothing, and there is no way to open the card-settlement reconciliation screen. The test button that builds a sample supplier payment also stops there without showing anything. Each of these buttons should open its screen so it can be tried by hand and checked by tests.

Button10_Click today holds only the 'Pagos comment and an empty body. The handler that builds a pago_prov with forma_pago_id 3 and importe 300 sets those fields and then ends. Nothing handles Button7's click at all. I want Button10 to show the card-payment form and Button7 to show the card-liquidation reconciliation form, both non-modal through Show(), like the launcher's other buttons probably do. The sample payment should open the banknote dialog, passing the session instance, the amount and the payment method's currency.

The launcher test clicks each button and expects a form of the mapped type to be among the open forms. That covers Button7 mapping to FrmConciliacionTarjetas and Button10 mapping to FrmPagoTarjeta. The banknote dialog relies on p.Forma_pago resolving a Moneda for forma_pago_id 3. I still need to confirm that a test database loads that row. If it doesn't, the dialog fails and does not open.